The store-users query builds its filter clause by adding to a string that starts as "WHERE " and deciding whether to insert " AND " by checking whether the string still equals that starting text. It works, but it is awkward to read and easy to break when new filter keys are added. I want the filter assembly cleaned up so it is easier to extend, with the generated SQL unchanged.

Today, when loading store users, the method starts `filterString` as "WHERE " and, for each of the `name`, `username` and `role_id` keys in `Paging.filter`, appends a condition. It prefixes " AND " unless `filterString` still equals "WHERE ". That comparison is a hidden sentinel. Every new branch has to repeat the same ternary exactly, and any change to the starting text quietly breaks the separator logic. The result is then put in place of the `[FILTERS]` token in `sqlPersons`.

I'll collect each condition into a list of strings instead and join them with " AND " behind a single "WHERE " prefix at the replacement point. Each branch then only states its own condition, and the separator lives in one place. The condition texts stay the same: the quote doubling on `value`, the LIKE patterns, and `int.Parse` for `role_id`. So the output should match the old output for every input. When no recognised key is present, the join is empty and the result is still a bare "WHERE ", as before. That case is worth a separate look, but it is outside this cleanup. Nothing else in the method needs to change. A test should compare the generated SQL for one, two and three filters in different orders, plus an unrecognised key, against the current output.